The connector storage that reads from a package (namespace ElbeRix.Flow.Connector.Util) no longer satisfies the now-wider IFlowConnectorPrivateStorage, which adds write, delete, listing and path members. A package cannot be changed after it is built. It should still be usable as connector storage, and any write attempt should fail clearly.

Today the class opens the package file with Package.Open, reads parts by name and builds part URIs from the connector name and file name. The private storage interface now also has Files, OpenWrite, Delete, TryDelete, DeleteAllFiles, GetAbsolutPath, WriteAllText and WhileInPath. A package is written once, when it is made, so nothing sensible backs those members here. I could write into the package part by part, or extract it to a temporary directory. Either way a connector running from a package could change its own package, and it would need an absolute path that does not exist. So each new member throws NotSupportedException with one shared message, "A connector package is read only.", built by a small helper.

The one trap is TryDelete. A caller probably expects it not to throw, but here it throws too. Callers that hand this storage to connectors, and any connector that writes or caches files, still need a look. A test should check that reads still work and that each write-side member throws NotSupportedException.